UI tests that drive forms such as GenerarePlicuri and ConfirmariDePrimire inside the message loop are fragile. Any assertion or exception thrown inside the form callback stops at Mono's exception window and leaves the form open, so the run hangs instead of failing. Each test also has to remember to close its own form at the end. Tests should report the real failure, with its details, as an ordinary test failure. The form should always close, whether the callback succeeds or fails, so that a broken test never blocks the suite.

Right now these tests call Ui.Arata with a callback that does the work. Some callbacks end with an explicit f.Close() and the GenerarePlicuri one has none. If an Assert.Equal in Selecteaza or anything in Genereaza throws, the exception surfaces inside the WinForms message loop. On Mono that opens the exception window and the form never closes, so the run waits forever and the failure detail is lost. The per-test f.Close() calls only help on the success path.

I'm routing every form through the Utilizator helper instead of Ui.Arata. It wraps the callback, catches the first exception, and closes the form if it isn't already disposed. After the loop ends it throws a new exception built from the caught one's text on the test thread. The dialog-waiting helper in the same class should use the same wrapper, so a failure inside a nested dialog also closes that dialog. It should record only the first error, not overwrite it with one that follows from it. Because the helper always closes the form, the trailing f.Close() calls in these tests become redundant and I remove them. Closing twice would mean acting on a disposed form, and the IsDisposed check covers that only inside the helper. Keeping the catch-and-close inside Utilizator instead of changing Ui.Arata itself keeps the shared UI runner unchanged, though I still need to check who else calls Ui.Arata. The stored error is static, so it assumes these UI tests run one at a time.

The existing assertions after each Ui.Run stay as they are, for example the "Total trimiteri: 2" check and the still-waiting count. A deliberately failing assertion inside a callback should now make the test fail with that message instead of hanging.